Purchases waiting on approval have no helper for finishing their workflow. When a purchase sits in Pending Freight and the final freight gets approved, that freight has to become the estimate, the Est. Ship Date has to be saved, and the status has to return to Pending, all without touching the purchase date. A parts update approved together with its freight also has to save the new date, ship date and totals, and move to Pending or On Hold. Both actions should report failure without crashing the UI, so approvals don't leave records half-updated without anyone noticing.

The class already has a set of static helpers grouped into regions that write single columns through UpdateTableField, keyed on PurchaseID, with a table name passed in. Nothing in it covers the two pending-approval outcomes. So the calling windows would have to repeat the same series of field writes themselves. I want two internal static helpers in a new region that take the MainWindow, a PurchasesExt, an updateStatus flag and the table name. That keeps the signatures consistent with the existing helpers. The caller sets any values the user chose on the purchase object before the call, such as ProjectEstShipDate or the totals, and the helper persists them.

For accepting final freight, I copy FreightFinal into FreightEstimate on the object and write FreightEstimate and ProjectEstShipDate. When updateStatus is true, I set Status to "Pending" and write it. The summary says plainly that Date is left alone, and the helper never writes Date. For the parts update, I write Date, ProjectEstShipDate, FreightEstimate, PartsTotal, PartsDPTotal, PurchaseTotal and PurchaseDPTotal. Status becomes "On Hold" when hold is true and "Pending" otherwise. The freight copy here only happens when FreightFinal is not zero. A parts update can arrive with no final freight yet, and copying a zero would wipe out a valid estimate. In the freight-accept path the copy is unconditional, because that path exists to accept the final value.

I combine the field results with &= rather than returning at the first failure. That way every write is still attempted and the caller gets one boolean back. I accept that a partial write can happen. There is no transaction here, and adding one would mean restructuring UpdateTableField. Exceptions are caught, written to Console with the method name, and turned into false, so the UI layer sees failure instead of an unhandled exception. Numbers are stored with ToString(). Whether that matches how the other helpers serialize decimals under the current culture still needs a check. The mw parameter is unused for now. I keep it only so the signature matches its neighbours.

Tests should pin down several things. After the freight accept, FreightEstimate equals FreightFinal, Status is "Pending" only when updateStatus is set, and Date is unchanged. In the parts path, a zero FreightFinal leaves the estimate alone, and hold chooses "On Hold". A single failing UpdateTableField should make the whole call return false. The approval windows still need to be wired to call these helpers.